When the token refresh callback throws, the TokenChecker polling loop dies and never checks the access token again. A failed refresh should leave the current token as it is and be retried on the next poll. A refresh that finishes after cancellation should not overwrite the token.

Right now, when AccessToken is non-empty, RefreshAccessTokenHandler is set, and JwtTokenHandler.IsExpired reports expiry, the loop awaits the handler and writes the result straight into AccessToken. If the handler throws, say a network failure, the exception propagates out of the loop, so one transient failure ends token checking for good. There is a second problem. If cancellation is requested while the refresh is still running, the late result still overwrites AccessToken.

I'm wrapping the invoke in a try/catch with an exception filter on !cancellationToken.IsCancellationRequested. Before cancellation, a failure is swallowed, the old token is kept, and the normal Task.Delay(CheckOffsetMs) runs before the next attempt. After cancellation, the exception still escapes, so shutdown behaves as before. I only assign the result when cancellation hasn't been requested, and the blank-clears-token rule stays.

Tests should cover three cases. A throwing handler followed by a successful one should end with the new token. An exception after cancellation should propagate. A result arriving after cancel should leave AccessToken unchanged.